An Oboe audio source that is muted more than once in a row, then unmuted, does not come back at its volume. Unmuting should always restore the source's own volume, however many mute or unmute calls came before, including after the source is played again.

Today SetMuteStatus on the Oboe source handles mute through volume, because the Oboe player is given no separate mute flag here. It calls SetVolume with 0 when muting and with tempVolume when unmuting, and it does this on every call, even when the mute state is not changing. A second mute=true therefore calls SetVolume(0) again. Probably that path overwrites the saved tempVolume with 0, so the next unmute restores silence. An unmute while already unmuted also re-applies tempVolume for no reason.

The cleanest fix is to return early when isMute equals the current mute value. The new comment on the guard relies on mute still holding the old state when SetMuteStatus runs. I need to confirm in the base class that the property is updated after this call, not before. I could instead change SetVolume so it never saves 0, but a volume of 0 set on purpose is a valid value to keep. The guard stays local and avoids that question.

The existing test, which plays a source again and checks that it completes once, should extend to cover this. It should check that mute=false leaves the player at 0.5. It should then mute twice, unmute, and check that player.Volume is 0.5 again.